This manager still reaches the gift, news, user and UI managers through the old generic singleton wrapper. It also uses two different accessors for the UI manager. It reads the signed-in user's id through the old user object field. The other managers now use a single instance accessor, and the current user is read from the user manager, so this file is out of step and probably no longer builds. I want it brought in line with the current access style. The welcome-gift code, the store deep link and the profile deep link must behave as they do now.

Today the welcome-gift branch calls MonoSingleton<GiftsManager>.Instance.SendGift with MonoSingleton<UserManager>.Instance.User.id as the recipient. It then adds a news item through MonoSingleton<NewsManager>.Instance. The store deep link checks UIManager.Singleton.GetMainMenuPanel() and then opens the store through MonoSingleton<UIManager>.Instance, so one short block mixes two ways of reaching the same object. The profile deep link does the same and passes MonoSingleton<UserManager>.Instance.User. Other managers already expose Instance directly, for example FirebaseManager.Instance and AccountManager.Instance. The user is now read from UserManager.CurrentUser, and its identifier is Uid rather than id, so these call sites have to follow.

I'm switching every access to GiftsManager.Instance, NewsManager.Instance and UIManager.Instance, and the user to UserManager.CurrentUser and CurrentUser.Uid. I won't add a local helper or keep the wrapper alive as a shim. That would preserve two parallel access paths, and that split is the inconsistency I'm removing. AddressableManager.Singleton stays as it is, since its accessor isn't part of this move and changing it belongs in its own pass. The arguments don't change: the unlockable id, the gifter nickname, the godlike box type, the news text, the push notification type and data, and the ten-day expiry. The null check before opening the store also stays in place.

I still need to confirm that CurrentUser is populated by the time these handlers run, because the code reads it without a null check. I also need to confirm that Uid holds the same value id did, or the gift goes to the wrong account. A test should check that redeeming the welcome code sends the gift to the current user's uid and queues the news entry. It should also check that the store and profile links open their panels once the scene load completes.